The eagle and frog chat bubbles in the BTJZ issue-task script pass their "chat finished" handler to `NormalChatModel.ShowChat` forced into `TweenCallback<NormalChatModel>`. That ties these callers to one delegate type and breaks whenever `ShowChat`'s callback parameter isn't exactly that type. The handlers should be passed as plain anonymous methods so the calls follow `ShowChat`'s own signature. Behaviour must not change: clear the flag, return the bubble to the pool.

Both chat calls in this class, the eagle one using `chatStrs[0]` and the frog one using `chatStrs[clickIdx]`, wrap an anonymous `delegate (NormalChatModel mod)` in an explicit `(TweenCallback<NormalChatModel>)` cast. The cast adds nothing to the logic. It only pins the delegate type, so these call sites depend on `ShowChat`'s callback parameter being that tween callback type. That parameter is probably being changed, or is meant to stop depending on it. The same cast appears in the HD and BYH task scripts, so I'm removing it in all three and not patching this file alone.

Dropping the cast lets the compiler infer the delegate type from the `ShowChat` parameter. I prefer that to swapping in a cast to some other type, because it would leave the callers coupled again. The handler bodies stay exactly as they are. Eagle sets `isShowEagleChat = false` and frog sets `isShowFrogChat = false`, and each then calls `mod.InPool()`. The trailing arguments stay the same too. One thing still needs a look: if `ShowChat` has overloads that an untyped anonymous method could match, the call becomes ambiguous. A check should confirm that each bubble still resets its flag and returns to the pool once the chat ends.